The summary chart code stores the income and expense totals from GetSum in a one-letter variable called `d`, which says nothing about what it holds. Other code in the view models names things just as poorly. Give these locals meaningful names so the balance and bar chart logic reads clearly, with no change in behaviour.

Today the chart method gets the period from `_paramManager.GetPeriodData()` and calls `_transactionManager.GetSum(period)`, storing the result in `d`. It returns early unless the array has exactly two elements. It then works out the balance as `d[0] - d[1]` and builds three bar items: income from `d[0]` at category index 2, expenses from `d[1]` at index 1, and the balance at index 0. The comments already explain the layout, income first and expenses second. The name `d` does not, and I want the name to carry that meaning. I'm renaming it to `sums` wherever it appears, meaning the length check, the balance subtraction and both bar values. I'm leaving `dBalance` and the colour variables alone so the change stays small.

This is part of a wider naming cleanup. In another view model, underscore-prefixed parameters and locals in `UpdateBalances` drop the underscore, and the local function `fnc_mark_filter` becomes `MatchesTransactionType`. A local name is invisible to callers, so nothing else has to change. No new test is needed. Existing chart behaviour should stay exactly the same, including the early return when the length is not two.